The seeder project does not build. The clothing stock catalogue is split across several source files, and each one declares the same static stock class as if it were the only declaration. Separately, the files build their item metadata with different named arguments: some use legacyAliases, generatedSourceFile and scriptNames, others use runtimeOverrides and existingItemSource, and others use capitalised Readiness and Source. These do not all match the metadata constructor. I want every file to compile as one catalogue with consistent metadata, and no change to item ids, eras, ownership policies, source references or descriptions.

ClothingSources02Stock is declared in several files, and none of the declarations is partial. The C# compiler treats that as a duplicate type definition, so nothing past it builds. Each file adds its own group of catalogue entries: Eastern monastic and liturgical garments and Hindu ascetic wear in this file, Qing military and Swahili noble items in others, and supplemental antiquity specs in another. Spreading the entries over files like this is intended. The problem is only that the declarations were never marked to merge.

The second fault is in the metadata arguments. In this file every entry passes legacyAliases, generatedSourceFile and scriptNames as named arguments. Sibling files use runtimeOverrides and existingItemSource, or Readiness and Source with a capital letter. Named arguments have to match the constructor's parameter names exactly, so they cannot all be right. The Swahili file passes the dependency list positionally and names readiness and source. From that I infer the real parameters are probably dependencies, ownershipPolicy, readiness and source, and I'll confirm this against the CatalogueMetadata definition before I rely on it. Every entry here passes an empty array for scriptNames. If the constructor has no such parameter, dropping it loses nothing.

I could merge all the stock files into one so the class is declared once. That would give a huge file and mix groupings that the per-file doc comments describe separately. I could give each file's class its own name, but callers refer to these entries through ClothingSources02Stock, so every caller would have to change. I could also add constructor overloads that accept the old parameter names. That would keep four naming schemes alive and leave it unclear which one is canonical. Marking every declaration partial and aligning each call on the constructor's real parameter names is the smallest fix, and it keeps the meaning of each entry the same.

Each rename has to keep its value. The empty alias list becomes an empty dependency list. The generated-source path becomes the source string, and its text stays exactly "ItemSeeder.ClothingOutfitManifestData.Generated.cs/EarlyModernOutfitReferencedItemSpecs", because it probably links back to existing generated specs. The ownership policies stay as they are: EarlierEraCanonical here, ExportOnly on the Qing entries, and AnyDeterministicItemSymbol on the Swahili ones. The era lists, nouns and descriptions do not change. Where a file mixes positional and named arguments, the positional order has to stay valid once the names change.

This is not limited to the file I'm editing. Every file that declares ClothingSources02Stock needs the partial modifier, including the supplemental antiquity specs file and the one with the "approved raw-to-catalogue conversions" summary. Every CatalogueMetadata call that uses a stale argument name needs the same alignment. I'll check the rest of the project for other stale names and for any second declaration I might have missed. If a declaration is left non-partial, or has a different accessibility, the build still fails.

A test should enumerate the stock entries and check that each metadata id is unique. Where the doc comments say the rule applies, it should also check that the id is the method name in snake case, such as medieval_eastern_black_klobuk for the klobuk entry. The test should confirm that dependencies are empty, that the source string matches the generated-spec path, and that the ownership policy for each group is the one its file declares. It should also check that entries from every partial file show up together under the one class, so a missing file fails the test and is not silently left out.